Test code that picks an option from the main window's option tree has no direct way to answer the dialog that option opens to ask for a policy number or text. Several EMISION options (renewal, floating liquidation, copy, listings) need it, and tests should cover them cleanly.

Today `Opcion` selects the node whose text matches in `tree_opciones` and wraps that selection in `Responder`, but it gives `Responder` no handler for any form that pops up. The one existing test that needs to fill `txt_dato` gets around this by nesting: it wraps the `Opcion` call in an outer `Responder` that carries the handler. So two `Responder` layers are active around the same selection. Which one meets the prompt form first depends on how `Responder` works, which I still need to check. Either way, the nesting is awkward to repeat across the many new tests that choose options needing a policy number or a search text.

I'll give `Opcion` an optional `Action<Form> atender`, defaulting to null, and pass it straight to its own `Responder`. Existing callers keep their behaviour, provided `Responder` treats a null handler the way it treated the missing argument; I should confirm that. A small test-side helper can then fill `txt_dato` and click `bton_aceptar`, and the anexo test can use it instead of the nested form. The new tests should pin down that renewal, floating liquidation, copy and the listings each open the right child form, and that an invalid number is rejected.